In the ball-selection carousel's snap-back and drag handling, some locals have names that hide what they hold. One is an underscore-prefixed local, `_value`, that looks like a member field. Another, `_moved`, holds a world-space point. The snap-back code also has both `_value` and `value` side by side. Readers have to trace the code to tell these apart. The wanted result is clear local names, with behavior exactly as it is now.

In the snap-back branch, `_value` is read from the middle object's x position and then negated. When its absolute value is at most 0.075, it is added to every character, taps are re-enabled and `_shouldMoveBack` is cleared. Otherwise it is scaled by `Time.deltaTime / 0.1` into a second local called `value`. Having `_value` and `value` next to each other, with the underscore making one look like a field, is the real confusion. The quantity is the remaining offset back to centre, so I'm calling it `offset`. In the Moved touch branch, `_moved` is the world point from `ScreenToWorldPoint`, so `movedPosition` says what it is.

I'm leaving the field names alone, including the misspelled `_touchBeganPostion` and the `AddLoacalPositionX` extension. Renaming those would spread into other code. This is purely a local rename: the threshold, the 0.1 duration and the order of updates all stay as they are. Behaviour should be identical. The snap to centre, the re-enabling of taps, and the flick speed taken from the last Moved delta should all work as before. This matches similar local renames being made elsewhere in the project.